Translations produced by the OpenAI provider are currently tagged with a generic "resource" origin, both in batch translation and in single-segment lookups. They should be tagged as neural machine translation, so the editor, filters and reports treat them as machine output rather than as coming from a resource. The provider also needs to keep compiling against the updated language platform library.

The translation units built in this file currently set Origin to TranslationUnitOrigin.Resource. That happens in the batch path, where each translationUnit gets a rebuilt target segment, and in the per-request path. The per-request path also picks TranslationUnitOrigin.Tm when ProviderOptions.TranslationOriginType equals "tm". ProviderOptions always sets that property to "nmt" in its constructor and exposes it get-only, so in practice everything lands on Resource, which misrepresents LLM output. I want both places to use TranslationUnitOrigin.Nmt. The updated platform spells the TM member as TranslationUnitOrigin.TM, so the conditional has to use that name to compile.

Other files in the provider now import the Garletor.LanguagePlatform namespace so they can refer to TranslationMethod directly. If this file picks up the same namespace, ITranslationProvider probably becomes ambiguous. An explicit alias to the TranslationMemoryApi type keeps that resolution stable without fully qualifying every use. A test should check that batch and single-segment results both report an Nmt origin with ConfirmationLevel.Draft. It should also check that the source segment is still duplicated and the DocumentSegmentPair is carried through unchanged.